Some tests block on the tasks returned by `Phone.Invoke`, using `.Result` or `Wait(...)`. The token refresh and user-info lookup test does this, and so does the walkthrough animation test. Blocking like this can deadlock or hide exceptions inside an `AggregateException`. These tests should await the calls the way a real async caller would, so failures appear clearly and the tests stay reliable.

Right now `TokensAreRefreshedAndLookedUpAsACallerWould` is a void test. It calls `.Result` on the tasks that `Phone.Invoke` returns around `login.RefrehToken` and `login.GetUserInfo`. Blocking a test thread on work that probably has to finish on the phone's UI dispatcher risks a deadlock. It also wraps any exception in `AggregateException`, which makes failures harder to read. The name says "as a caller would", and a caller would await. So I'm making the method `async Task` and awaiting each invocation.

For the `.email` access I have to put parentheses around the awaited expression, because member access binds tighter than `await`. The property assertions on `id_token` and `refresh_token` stay synchronous. The walkthrough test gets the same conversion: `animation.Wait(5000)` becomes awaiting with `WaitAsync(TimeSpan.FromSeconds(5))`, and that file needs `using System` and `System.Threading.Tasks`. I still need to check whether `WaitAsync` is available on the target framework. The tests should keep pinning down the same facts: an unknown token refresh fails, an unknown user lookup returns null, a valid refresh changes `id_token` but not `refresh_token`, and the new token resolves to ana@example.com.